The language-file selection copies the language ID into a local string through a conversion, even though the ID is probably already a string. This redundant step clutters code that is hard to read. It should be dropped as part of a wider cleanup of needless conversions and unused locals. Which language file gets chosen, including the fallback to the default, must not change.

Right now the loader turns `LanguageID` into `lID` with `Conversions.ToString`. It then compares `lID` against "1" through "4" using `Operators.CompareString` with `TextCompare: false`. A match sets `clsLanguageStruc.Name` to the startup path plus a string-table entry. No match leaves `Name` unset, so the later existence check falls back to the default file. `CompareString` takes strings, and `LanguageID` is probably declared as one, which makes the conversion a no-op copy. I'll pass `LanguageID` straight into each comparison and delete the local. The comparisons, their order, the right-hand `Conversions.ToString(1..4)` operands and the branch bodies all stay the same. The comment about exact, case-sensitive matching stays true.

I'm not adding a trim or a numeric parse. That would change which inputs pick a file, and this is meant only as cleanup. One edge case needs care. If `LanguageID` can be null, I expect `CompareString` to treat it like an empty string, so it still matches nothing and falls back to the default. I should confirm the declared type before relying on that. A test should check that "1" to "4" each pick their file, and that values such as " 1", "01" or an empty ID still fall back to the default.